The workflow property editors in CMS.Ui.Workflow.Editors do not build against the current editor dialogs. Every editor hands the current value to a dialog through `Invoke` and reads back the result. The way the result argument is passed apparently no longer matches what the dialogs' `Invoke` expects, so the project fails to compile. The editors need to build again and behave as before: a cancelled or false dialog result keeps the original value, and a true result replaces it, even with null. This is part of a wider effort to get the workflow UI building cleanly.

There are about ten `EditValue`-style editors in this file, and they all follow the same pattern. Each declares `object newValue = null` and calls `editor.Invoke(new object[] { value }, out newValue)`. If the call returns false, it returns `value` unchanged. Two editors break the pattern. One also passes `context.PropertyDescriptor.DisplayName`. The text dialog passes the value, the display name and `true`. The comments spell out the contract: only a true result replaces the value, even when `newValue` is null.

Each of these call sites passes the result argument with `out`. The most likely cause is that the dialogs' `Invoke` takes its result parameter by reference rather than as an output. The compiler rejects an argument modifier that does not match the parameter, so each `out` has to become `ref`. I should still look at the dialog declarations to confirm they all agree. If even one of them really uses `out`, switching that call would break it instead.

There are two ways to fix this. I could change every dialog's `Invoke` to use `out`. Or I could change the callers to pass `ref`. I'm choosing the callers. The editors already set `newValue` to null before the call, which is exactly what definite assignment requires for a `ref` argument. Rewriting the dialogs would touch more types and could affect other callers of those `Invoke` methods. The same build cleanup is happening elsewhere too: unused usings are being dropped, `Attribute` is being qualified as `System.Attribute` in the activities' `GetEvents`/`GetProperties`, and the `StartAtResult` comparisons are being brought in line with the enum's members. Those are separate fixes in separate files, though, and nothing in this file depends on them.

The semantic difference between the two modifiers matters for one edge case. With `out`, the callee is forced to assign. With `ref`, a dialog can return true without ever writing the result. In that case `newValue` stays null and replaces the property value. That matches the documented behaviour ("even if newValue is null"), so the explicit null initialisation now carries real weight and has to stay. The false path is unaffected: the original `value` is returned whatever the dialog left in `newValue`. The argument arrays must keep their current order, especially the three-element one for the text dialog, because the dialog reads them by position.

A test should pin down three things for a representative editor and for the two multi-argument ones. First, a dialog returning false yields the original value. Second, a dialog returning true with a non-null result yields that result. Third, a dialog returning true without assigning yields null. Where feasible, the test should also check that the display-name editors receive the arguments in the expected positions.